Restoring backups can lose data. The restore routine deletes every current document, view, hash and version file before it moves the backups back. If one backup is missing, the move fails after its live file is already gone. A live file should be removed only when a backup exists to replace it.

Right now the restore code checks only whether each live file exists, deletes it, and then relies on File.Move to bring the backup back. File.Move throws when the destination exists, so the deletion has to come first. But when a backup is missing, the later move throws and the live file has already been deleted. To fix this I add a second condition to each delete: the matching backup must exist too. For the document, view, hash and version files, those backups are ".csz" + OBSOLETE, ".viw" + OBSOLETE, ".csz" + MD5 + OBSOLETE and VERSION + OBSOLETE. I still need to check that these names match what the following moves actually read. They probably do if DOCUMENT and VIEW are ".csz" and ".viw". The same per-file guard goes into the sibling converters so they all behave alike.

I considered checking that every backup exists before deleting anything, which would give an all-or-nothing restore. I am choosing the smaller per-file guard instead. That keeps the existing behaviour: a missing backup still makes its move throw, and files moved earlier stay moved. The only difference is that the live file that would have been replaced now survives. A test should remove one backup, run the restore, and check three things: the exception still surfaces, that live file is intact, and files whose backups exist are replaced.